When a take is previewed on the piano screen and then stopped, any note that was sounding at that moment keeps ringing and its key stays down. The same happens when the preview is restarted, when Record is tapped during a preview, or when the user leaves the screen with a preview running. A take that is ended while a key is still held exports a note with no end. The piano keys also need to show their normal and pressed images. Stopping should silence exactly what the preview left sounding, and an exported recording should close every held note.

NoteRecorder plays a preview from a run-loop timer and raises NotePlayed for each queued event when its time comes. StopPreview disposes the timer, clears _playQueue and clears _isPlaying, and it sends nothing else. A note-on that has already fired but whose note-off is still in the cleared queue is never released, so the player keeps it sounding. StopRecording only clears _isRecording, so if a key is still down when the take ends, _recordedNotes finishes with a note-on for it and no note-off. The export then holds that note open. The view controller also does not stop the preview when the screen goes away.

I'll keep a _sounding set in NoteRecorder. The dequeue loop adds a note on a note-on with non-zero velocity and removes it on anything else, so a zero-velocity note-on counts as a release. StopPreview then raises a 0x80 NotePlayed for each note left in the set and empties it. This sends offs only for notes that are really sounding, rather than a blanket off for every key. In StopRecording, while _isRecording is still true, I'll find each note whose last recorded event is a sounding note-on and record a note-off for it through Note. Because this runs only while recording, a second stop adds nothing. The controller overrides ViewWillDisappear to call StopPreview. I'll also set the four key image names on _pianoView so the keys show them.

The tests should drive the screen whose player prints ♪ lines. They check that Stop prints "♪ off 60" before the screen text, and that a later touch sounds the key again. Tapping Preview during a preview should print the off and then the fresh on. Record and back should each release the note. A test should also confirm one pressed white key and 36 black keys. Another should export with C4 still held and read Recording.mid, checking NoteOn 60 at 1920 and NoteOff 60 at 3840. That only passes if Export ends the take first, which probably happens through StopRecording and needs a look.